The menu ball's launch ignores the minPower and maxPower settings. Its impulse grows with the square of the drag, so a long drag fires it far too hard. The launch strength should grow with the drag but stay within those configured limits, so the tuning values actually take effect.

On release, the impulse is currently `direction * force`. `direction` is the clamped drag vector, and `force` already scales with its length. The magnitude therefore ends up length × length × multiplier. The existing comment's example shows this: a clamped drag of 2 with multiplier 10 gives 2 × 20 = 40. `minPower` and `maxPower` are never read, so nothing limits the result. I want the vector to supply only the direction, opposite the drag. I also want the strength to be `force` clamped between `minPower` and `maxPower`. So I normalize `direction` and multiply it by `Mathf.Clamp(force, minPower, maxPower)`. Clamping the drag harder would not be enough. That would keep the squared growth and still ignore the power settings.

There are two edge cases. A zero-length drag probably normalizes to a zero vector, so it gives no impulse rather than an error. A very short nonzero drag now gets at least `minPower`. The comment needs updating to match. The menu ball test should check that a short drag lands inside the range and that a long drag is held at `maxPower`. Because the two drags add up on the same body, the test should assert the cumulative velocities.